The installments grid (sgItens) on the receivables form shows visible columns whose headers are only raw data field names such as nu_documento or vl_recebido. Users should see readable Portuguese headers, and internal fields should stay hidden. A test should fail if a visible bound column has no proper header.

Today the grid sets CheckBoxes on its PrimaryGrid and names the first column chkItem. Nothing else defines the columns, so when the DtItens table is bound, the visible columns are probably generated from the DataTable, and their header text equals the DataPropertyName. The fix belongs in the form's setup. I declare the real columns up front, each with a clear HeaderText: Parcela, Documento, Banco, Agência, Conta Corrente, Conta Creditada, Item Receita, Valor, Recebido and Vencimento. The technical fields, such as nu_cnpj, dt_ano, the sequence keys, the codes, the bank names and imgOK, are declared with Visible set to false. I still need to confirm that the SuperGrid binding reuses existing columns by DataPropertyName instead of adding duplicates.

The existing test already opens the form, saves a contract and checks the two rows in DtItens. That makes it a natural place for a check. I go through every column of sgItens.PrimaryGrid and assert that no column is visible, has a non-empty DataPropertyName, and also has a HeaderText equal to that DataPropertyName. The empty-name condition skips the chkItem checkbox column. Hidden columns are allowed to keep their raw names. The test catches any new field that shows up in the grid without a label.